Redisplaying the current page, by calling TransitPage with the mode already shown, restarts its pages. If a page asks for its own mode again while it is starting, every page gets reset and restarted again, which can repeat without end. A redisplay should restart the pages once and then settle.

Today, when TransitPage gets the same mode as transitMode, it sets every page to Transit_NONE and then falls through to assign the mode and call SetTransitMode on each page. transitMode is assigned before that loop, so while pages are starting it already equals the requested mode. A page that calls TransitPage with its own mode during its start hits the same-mode branch again. That resets all pages and starts them again, and the page asks again. The result is probably unbounded recursion and repeated restarts.

I want the reset to happen only once per redisplay. I will add an isRedisplaying flag. When it is not set, the same-mode branch sets it, resets the pages, calls TransitPage recursively for the normal transit, clears the flag and returns. Any nested same-mode request during that run skips the reset and only goes through the plain SetTransitMode pass. The header refresh via cm.HeaderInfoUpdate runs inside the recursive call, so the outer call returns right away instead of refreshing twice. A test should use a page that requests its own mode on start. It should check that a redisplay terminates, that each page is reset to Transit_NONE only once, and that the flag is cleared afterwards so a later redisplay still restarts the pages.